When a selected capture region has exactly the size of a preset, the preset drop-down should show that preset. Today it can highlight the wrong preset, or none, because it assumes the drop-down lists every preset in a fixed order. Users should see the preset that actually matches the region's size.

Right now the matching loop walks RecordEnv.PresetRegions, looks each name up in presetSizes, and on a size match selects combo index i + 2. That offset rests on the assumption that the combo holds Custom and Full screen first and then every entry of PresetRegions in the same order. If RefreshPresetSizes leaves any preset out of the combo, or the two lists drift apart in some other way, the offset points at a different preset. The range check only keeps the index inside the list; it does not make it correct.

I'll walk the combo items themselves, starting after FULL_SCREEN_INDEX, and use each item's text as the presetSizes key. The matching index is then simply i, and no range check is needed because the loop is bounded by Items.Count. I could use Items.IndexOf on each PresetRegions name instead, but reading the combo directly is simpler and only looks at what the user can actually pick. This still assumes Custom and Full screen come first, which is what the existing comment says. It also assumes each item's ToString matches its presetSizes key, and that still needs a look. If two presets have the same size, the first one in combo order wins. A test should leave some preset out of the combo, pick a region the size of a later preset, and check that the combo shows that preset's name.